In Texas Hold'em and Omaha, when I fold and the hand ends, opening the hint box and then pressing Deal leaves the hint box open. The next hand should still be dealt and the box should close, just as when no dialog is open.

In the Deal handler, once a hand's results are shown, the button acts as play-again. It sets AlsaNor.GameResponseByPlayer to Responses.Allow and then takes a branch that plays a sound and returns. The code that closes an open dialog with CloseDialog(true) sits below that return, so the play-again path probably never reaches it and the hint box stays up. I will move the dialog close above the play-again answer. I am putting it before the answer and not just before the return. Closing with true answers Yes, and that answer must not overwrite the Allow that deals the next hand. The cancel paths elsewhere still close with false, and I am leaving them as they are.

The test is a theory over the Hold'em and Omaha menu entries, at (400, 60) and (28, 188). It runs until the human seat's turn is active, folds, and runs to PROMPT_WINNER. It then opens the hint box and asserts that it is showing. Next it presses Deal and runs until gameManager.Poker is a new instance with a pot above zero. Finally it asserts that no dialog is showing. This checks that the box closes and that the next hand is actually dealt.